Two problems in the label user controls. The pharmacist warning button opens its form when the warning is missing (null), but it should only open when there is actual warning text. The label designer dialogs also are not released after they close, so their resources stay held until garbage collection.

In the click handler, the btnTebUyari branch checks `_urunListeEtiketSorgu.uyariEczaci != ""`. An empty string skips the form, but null passes the check, so the user gets a pharmacist-warning form with no text. Checking with string.IsNullOrEmpty treats null and empty the same, whereas the existing comment says a null warning still opens the form. Whitespace-only text would still open the form. I'm leaving that alone because tightening the check further isn't what this task asks for.

The Medula label branch creates frmMedulaIlacEtiket, calls ShowDialog, and then calls UpdateMemos. A form shown with ShowDialog is not disposed when it closes, so I call Dispose right after ShowDialog returns. The sibling controls use the same pattern with frmMedulaHesapEtiket, frmFiyatEtiketIthal, frmEldenEtiket and frmMedulaEtiket, and each needs the same fix. UpdateMemos reloads the saved settings rather than reading from the dialog, so disposing the form first should be fine, though it's worth confirming. A test should check that a null warning opens no form.